Decoding tag details after a read is wasteful. Every configured field in the tag details collection converts its entire bank from hex to text again, one character at a time with repeated string concatenation, just to take a short substring. With many fields, or long user-memory banks, this repeats the same conversion over and over on a handheld device. Each bank should be converted to text only once per read, and the field values shown in the tag details list should stay exactly as they are today.

Right now the memory-read callback stores the raw hex string for the current bank in bankData and moves on to ReadNextBank. Later, when the fields are filled in, the loop over MobileConfiguration.tagDetailsCollection looks up the hex for each field's MLocation. It rebuilds the text by walking two hex digits at a time, Convert.ToByte with base 16, cast to char, then appends with string +=. Only after that does it take Substring(field.StartIndex, field.Length). So a bank is decoded once per field that points into it, and each decode is quadratic because of the concatenation.

I'll move the decoding into the callback, at the point where a bank's data arrives. It will use a StringBuilder and store the finished text in an array renamed to bankText, so the name says what it holds. The read-start handler resets that array the same way as before. The field loop then just takes the substring. Caching the decoded text when the fields are parsed would also work. But the callback already runs exactly once per bank, so it is the simplest single place to do it, and the stored data is then always text.

The loop condition stays i + 1 < length, so an odd trailing hex digit is still dropped as before, and an empty MemoryData still gives an empty string. Bad hex still throws from Convert.ToByte, only now inside the callback rather than later. A test should check that a known hex payload for each bank gives the same field values as before, including a field at the end of the bank and an odd-length input.